A few locals in the tuning services have names that hide or misstate what they hold, and that makes the numbers easy to misread. The per-charge coil value is called "peak watts", but the formula and its comment give joules per spark. The log summary builds from `rt`, `m` and `summaryTotal`, and the per-sample RPM in the battery-over-log loop is just `u`. I want these named for what they are: RPM sum, running-sample count, running seconds, sample RPM, energy per spark. No behaviour or output should change. The aim is that nobody trusts the wrong unit or mixes up counts.

The summary loop keeps three accumulators. `rt` adds up the RPM of every sample at or above `runningRpm`. `m` counts those samples. `summaryTotal` adds the step to the next sample when that step is greater than 0 and at most 1.0 second. At the end they become `new LogSummary(m > 0 ? rt / m : 0.0, summaryTotal, m)`. Nothing is wrong with the arithmetic. The trouble is that `summaryTotal` sounds like a total of the summary when it is really seconds of running time. `rt` could be read as "run time", which is exactly the wrong quantity to confuse it with. I'll call them `rpmSum`, `runningSeconds` and `runningSamples`, keeping the same argument order into `LogSummary`.

The worse name is in the electrical result. `coilPeakWatts` is computed as volts × `CoilAvgAmps(s)` × `DwellMs` / 1000. The comment directly above it says this is energy per charge in joules, and works the example of 14 V × 4 A × 3 ms = 0.168 J. Volts times amps times seconds is energy, not power, and it uses average amps, not peak amps. So both "peak" and "watts" are misleading. I'll rename it `energyPerSparkJ` so the unit travels with the name. The value passed as the second argument to `ElectricalResult` stays the same. I still need to check what that record's own parameter is called and how the UI labels it. If either says watts, that is a separate, user-visible fix I shouldn't fold into a rename without looking.

In the battery-over-log loop, `u` holds `rpm[i].GetValueOrDefault()`. It is then compared against `runningRpm` and passed to `ElectricalAt` as the RPM. `sampleRpm` says that outright. `logInputsNotes` becomes simply `notes`, matching the local of that name in the electrical method. Because C# forbids a local shadowing another in the same or an enclosing scope, I need to confirm nothing else in this method is already named `notes`. The compiler will tell me if so.

I'm choosing plain renames rather than extracting helpers or introducing a small accumulator type. A struct for the summary sums would also document the meaning, but it adds a type for three locals used in one method. The goal here is readability without moving any logic. The same kind of cleanup is going on elsewhere, for example `fuelHp` becoming `fuelLbHr` in the injector sizing and `L` becoming `InLoggedUnit` in the health rules. Keeping this file to pure renames matches that.

There are a few edge cases I must not disturb. A missing RPM still reads as 0 and is skipped by the `rpm < runningRpm` test. A step that is zero, negative or over 1.0 s still adds no running time. With no running samples, average RPM still comes out 0.0 rather than dividing by zero. In the battery loop, the engine-off fan branch still keys off the same RPM value against `runningRpm`. Every string in the notes list is unchanged, so anything matching that text keeps working.

Since no behaviour should change, the existing tests are the main check. To pin the meanings the new names claim, I'd want a few tests. The first is the electrical case with 14 V, 4 A and 3 ms dwell, asserting 0.168 J per spark. The second is a log summary where one running sample is followed by a 2-second gap, asserting that step does not count toward running seconds. The last is a log with every RPM below the threshold, giving average RPM 0 and a sample count of 0.